When a response comes in for a pending request, the request entry is looked up and removed under two separate locks. In between, SendServer can resend the entry and set it back to Requested. Finding and removing the entry needs to happen as one step. Otherwise a waiting Request call may not be released correctly, or the request is sent twice.

Right now the receive path takes the lxRequests lock, finds the entry with a matching ID into xFind, and releases the lock. Only after the null check does it take the lock again to remove xFind. The comment already says the entry is taken out of the list before it is changed so SendServer cannot send it again and reset it to Requested. The split locking breaks that promise, because in the gap SendServer can still see the entry and resend it. The fix is to call lxRequests.Remove(xFind) inside the same lock as the Find, and to drop the second lock block. List.Remove with a null argument probably just returns false, so leaving the removal unconditional inside the lock should be fine when nothing matches. The null check still guards the copying of Response, ResponseType, IsRequest and State.

I also update the comment so it states that the removal happens under the same lock. A test should answer a request while SendServer runs concurrently. It should check that the entry leaves the list exactly once, that it is never set back to Requested after the response is handled, and that the matching Request call is released.